The studio settings do not survive a save and reload intact. A title, subtitle, info or text font with a fractional size, such as 20.5 pt, comes back as a whole number. A font colour picked from the custom palette rather than a named colour, such as RGB 18/52/86, does not come back as that colour at all. Users who fine-tune the kiosk appearance lose those choices after a restart. Fractional font sizes and arbitrary colours should round-trip exactly, whatever the machine's regional settings. Settings already saved with whole sizes and named colours must keep loading as before.

Right now `SetFont` stores the size with `SetInteger` after casting `SizeInPoints` to int, and `GetFont` reads it back with `GetInteger`. Anything after the decimal point is lost when the value is written. The colours are read with `Color.FromName` on the stored string. That works for known colours like DarkBlue. For a colour built with `Color.FromArgb`, though, `Name` is a hex ARGB string, and `FromName` cannot rebuild the colour from it. It most likely gives back an empty or unknown colour.

For the size, I'll store it as a string formatted with `CultureInfo.InvariantCulture` and parse it back as a float with the same culture. A locale that uses a comma decimal separator then can't garble the value. If parsing fails, for example because the entry is missing or empty, I fall back to `defaultSize`. Older entries written as plain integers should still parse as numbers, but I still need to check how `SetInteger` stored them and whether `GetString` reads that stored form. For colours, I'm adding one helper that first tries to read the stored name as a hex integer and uses `Color.FromArgb`. If that fails it falls back to `Color.FromName`, so existing named-colour entries keep working. Hex parsing into an int wraps values like ff… into negative numbers, which is exactly what `FromArgb` expects. In principle a known colour name made only of hex digits would be misread, but I don't think any such name exists. The write side for colours probably already stores `Name`, which needs a check.

The round-trip test should save a 20.5 pt italic title font and assert that the exact float comes back. It should also save an `FromArgb(18, 52, 86)` info colour and compare it by `ToArgb()`, while still checking that a named colour like DarkBlue keeps its name.